When a straddle carrier delivers a container to the crane, the container lands 4.3 m past the crane, at the drop point's z, instead of under the crane at z 430. The test-built straddle treats its own origin as its front, so the drop point, which sits 4.3 m ahead of the crane on the assumption that the front leads the clamp by that much, ends up under the clamp. Dropped containers should land at the crane's z, where the crane expects to lift them. The straddle tests should position the vehicle by its front and confirm where the box lands.

Right now the test helper `Go` sets the straddle's transform to a point and yaw and runs frames. The scene builder puts `TrackPiont` at the straddle's origin, so the tracked front and the clamp coincide. The AI probably measures arrival at waypoints and at the drop point from `TrackPiont`. `GetDropPoint` returns a point 4.3 m beyond the crane's z (V(121, 32, 434.3f) plus the lane offset for the first lane in these tests). It assumes the front sits 4.3 m ahead of the implement. With the two coinciding, the clamp opens at 434.3 and the box stays there, not under the crane at 430.

I think the drop point is correct and the built vehicle is wrong, so I'll fix the geometry rather than move the drop point. In the builder, `TrackPiont` becomes a child at V(0, 0, 4.3f), the front, matching what `GetDropPoint` assumes. I could shave 4.3 off `GetDropPoint` instead, but that would encode the wrong vehicle shape into AI code.

Once the front leads the origin, every test that puts the straddle's origin on a waypoint puts its front 4.3 m past it. So I add a `Front` helper next to `Go`. It subtracts the track point's local offset, rotated by the requested yaw, from the target and then calls `Go` with the same frames and yaw. The rotation has to come from the yaw argument, not from the transform's current rotation, because `Go` sets that rotation itself. With yaw 270 or 90, the offset points along x, not z.

The helper goes where the AI navigates: the P1–P5 loop, the drop point and P6, the steering checks, the yard row's `MoveToPoint` waypoints and `ExitPoint`, and the truck drop at StraddleTarget and the back-out. `Go` stays where the body itself matters: entering the row, and standing over the container to pick it up, where the clamp has to be over the box. In the steering test, putting the front where the origin used to be should leave the bearing to P2 unchanged. The expected steer of 0.8 × 26.565 and the −45 and −40 limits should still hold, and running them would confirm that the AI steers from the track point.

The new assertion pins the fix: after "Opening Clamp / Dropping Container", `box.transform.position.z` equals 430 with zero decimal places. That checks it lands 4.3 m behind the drop point, under the crane. The mtcwp counts and the stopped and driving checks stay the same and serve as regression checks on the helper.

The crane tests drive straddles the same way. Their drive helper needs to move the transform by the difference between the target and `TrackPiont.position`, and it needs the same z-430 check. The crane AI test that loads a container dropped in its lane depends on that landing spot too.